When a row's channel is picked on Mono, the positioned channel combo never opens its list. The delayed open relies on a native message that Mono's combo has no window to receive. The list should open the same way on Mono as on Windows.

Today delayTimer_Elapsed opens currentSelectionList by sending CB_SHOWDROPDOWN to its Handle through NativeMethods.SendMessage. The timer's SynchronizingObject puts the call on the form's thread. On Mono the combo has no native window behind that handle, so the message goes nowhere and the list stays shut. That holds even though the combo is hidden and only positioned over the row. Setting the managed DroppedDown property to true does the same job on Windows and Mono alike, so I use it instead of looking for another native route. Once nothing sends CB_SHOWDROPDOWN, its constant in NativeMethods can go.

The GetComboBoxInfo call and the focus handling that follow still go through Handle. Whether they behave on Mono probably needs a separate look. The test that drives a row's channel pick should pump until list.DroppedDown turns true, and fail if it doesn't within 2000 ms. It then picks the channel and closes the list before committing the selection.